In the method of Gabinete that updates a processo, the dictionary holding the stored values before the edit is called "novos" ("new"). It is the "before" side of the change history. Readers can easily mix up old and new values when they read or extend the history code. The name should say what the dictionary holds, and behaviour must not change.

Right now the method loads the stored row with Obter and builds a dictionary from it with Campos(atuais). It calls that dictionary novos, even though the comment above it says it supplies the before values. The name is used twice later. The first use is the comparison that builds mudados, which keeps each incoming display value that differs from the stored one. The second is the Historico call, where novos[campo] is passed as the antes argument next to depois. So the code is correct, but the name says the opposite of what the value is. That invites a future edit that swaps the arguments to Historico.

I rename the variable to antes, which matches both the comment and Historico's antes/depois wording. I also update the comment. A comment alone would not help: the misleading name would still sit at every use. Nothing else in the logic moves. The early return when nothing changed, the trim and blank-to-null comparison, and the labels from Campos all stay the same. Existing tests should still show the stored value as antes and the incoming value as depois in the history rows. An example is a null Morada changed to "Rua X", which gives antes null and depois "Rua X".